The check that clean restore is only offered on UEFI exercises the restore dialog in isolation, so it never shows that the main window's restore button actually disables the option on a BIOS machine. It also never shows that cancelling the dialog leaves everything untouched. Both should be covered.

Right now CleanRestoreIsOfferedOnlyOnUefi builds a RestorePathDialog by hand with false and asserts that cleanRestoreBox is disabled. That only proves the dialog honours the flag it is given. It says nothing about whether MainForm derives that flag correctly from the firmware, which is where a regression would more likely hide. I want the test to force the firmware to BIOS with Dialogs.Setting("KERNEL32_FIRMWARE", "BIOS"), open the main form, and click restoreBcdButton. Inside the dialog callback I record the checkbox's Enabled state and press Cancel. I read the state inside the callback because the dialog is probably gone by the time Click returns. The test then asserts two things: the option was disabled, and no messages were produced. The second check shows that cancelling does not trigger a restore, an error or a confirmation. The form must be closed before the asserts, and the setting scope must wrap the whole run so the firmware override does not leak into other tests.

Separately, several dialogs carry an IContainer components field that, as far as I can tell, is never assigned, and each has a Dispose override that only disposes it. This affects SaveFileForm, RestorePathDialog, BootSectorViewerForm, RepairBootDialog and RepairBcdDialog. Dropping the field, the override and the System.ComponentModel import leaves disposal to the base Form.